The progress callback on FileCopier uses the misspelled name "Persentage" for its percentage parameter. The misspelling shows up in the delegate signature, in the placeholder handler and in the local variable. Every subscriber copies it into its own lambdas. The name should be spelled "Percentage" everywhere so the public API reads correctly and callers stop repeating the typo.

ProgressChangeDelegate declares its first parameter as Persentage. The constructor attaches an empty anonymous handler with the same spelling, which keeps OnProgressChanged non-null. Inside Copy, the local persentage holds totalBytes * 100.0 / fileLength, and it is passed to OnProgressChanged just after Cancel is reset to false. I am only renaming. None of the arithmetic, the Cancel reset or the cancel path changes. A C# parameter name does not affect delegate compatibility, so existing subscribers would still compile if I left them alone. That does not hold for callers that pass the argument by name (Persentage: ...). Those would break, and I should search for them.

I also want the subscribers to match, because they copy the name into their lambda parameters. The handler that calls Dispatcher.Invoke to run UpdateProgress needs updating, and so do the two test lambdas: one records lastPercentage, the other sets Cancel to true. The tests already check the final percentage reported and that cancelling stops before completion. They need no new assertions, only the renamed lambda parameter, and they should pass as before.